The student list report module under the exam reports does not build. Its using directives name business classes such as KisilerBLL, OkullarBLL and SinavOgrencileriBLL as if they were namespaces, and the compiler rejects that. The module should compile and bind the student grid exactly as before. This brings it in line with the other modules now being fixed the same way.

At the top of the file, the using directives point at names like BelteRio.GNL.Business.Entities.KisilerBLL, BelteRio.SNV.Business.Entities.SinavBLL and BelteRio.SB.Business.Entities.SinavSoruBankasiBLL. These are classes that live in the Entities namespaces, not namespaces themselves, so a plain using cannot import them. I will import BelteRio.GNL.Business.Entities and BelteRio.SNV.Business.Entities instead. I'll drop the directives for EntityIDsEnu and the KA KazanimlarBLL, without importing BelteRio.KA.Business.Entities in their place. The body probably refers to a bare DAL, which used to resolve through the KisilerBLL "namespace".

To keep that bare name working, I will give the class a private static readonly DAL field of type BelteRio.GNL.Data.KisilerDAL, set from KisilerBLL.DAL. A using alias won't do the job, because KisilerBLL.DAL is a static field and not a type. Several of the other modules use this same field pattern. One caveat is that the field captures the instance once; that is fine as long as KisilerBLL.DAL is never reassigned, which I still need to check. I also need to check whether the body uses DAL members from Okul or Sinav, since the bare name now means the Kisiler DAL only. A test should confirm the page compiles and that the grid shows the same columns and rows.